The cope pattern library still builds the old HadFab patterns, but the IDFicepHFL pattern set is needed instead and is currently missing. Users should get the IDFicepHFL patterns in the library. Its bevel setup should not have to supply inner-plate dimensions that it does not use.

During library construction the code calls a sequence of builders: Ficep, the square-centre notch variants, then BuildHadFabLibrary, then the bevelled double chamfer and the corner notches. I am replacing the HadFab call in that same slot with a new builder for the galvo-lin patterns, which hold the IDFicepHFL set. Keeping the position in the sequence means the patterns around it build in the same order as before. A short comment at the call site should say which patterns it builds, because the name alone does not make that clear. Whether any other code still refers to the HadFab builder or its patterns needs a check in the rest of the project.

The new patterns will probably reuse DelegateSet_Bevel for their bevel angle and depth variables. They have no inner-plate height or width variables, though, and today every caller must pass all five of those names. I could add a second overload, but making the five names default to null lets existing callers stay exactly as they are. The method body then has to handle null names before calling var.NameIs on them. That needs checking rather than assuming. A test should build the library and confirm that the IDFicepHFL patterns are present. It should also confirm that a bevel set with no inner-plate names updates only the angle and depth.